The hierarchy chart host still refers to the chart control's old enum member names for photo specification, chart layout and large-organization sizing. It also calls an old refresh method on the node properties panel. Those names no longer match the shared enum definitions, so the host falls out of step with the rest of the application. The large-organization toggle must keep its behaviour: checked zooms the chart to the screen, unchecked shows it at actual size. Node photos should be looked up the same way the main form looks them up, and the properties panel should show the new sizing state after a toggle.

Right now the constructor sets hpcData.PhotoSpecification to HierarchyPhoto_Node. The layout button handler forces Chart_Layout to ChartLayoutType_TreePortrait and chooses between ChartSizing_Full and ChartSizing_Normal depending on layoutButton.Checked. SyncLargeOrganizationCheck compares the sizing mode against ChartSizing_Full. The shared enum file defines ChartLayoutType as DirectDraw, FlexiDraw, FlexiExtended and LargeOrganization, and PhotoSpecificationType as UseCommon, ByImageIndex, ByKeyName and ByFileName. None of the old names appear in either list. The main form already sets PhotoSpecification to ByKeyName, so the host should use ByKeyName too. Then both views read a node's photo string as an image key.

For sizing, full maps to ZoomToScreen and normal maps to ActualSize. I expect the renamed ChartSizingType to provide both members, but I still need to check that in its definition. The toggle handler and SyncLargeOrganizationCheck must compare against the same member, ZoomToScreen. If they differed, the button would stop matching the mode when the mode is changed from outside this control. For the layout, the list has no tree-portrait member. The toggle drives hpcLargeOrganization, so LargeOrganization is the member whose sizing settings apply. The comment above that line still says "tree portrait" and needs a look so it matches the new member.

After a toggle, the node properties panel should refresh its chart combos through RefreshChartCombos instead of calling RefreshProperties. Its sizing combo is parsed back into ChartSizingType with ParseEnum, so the combo text has to stay in step with the current mode. I need to confirm that RefreshChartCombos exists on the panel. The existing null check on mainForm.NodeProperties stays. Any saved configuration that still holds the old member names probably needs a look as well. Tests should cover these points: checking the button sets ZoomToScreen and unchecking sets ActualSize, both with LargeOrganization layout; SyncLargeOrganizationCheck checks the button exactly when the mode is ZoomToScreen; and the host starts with ByKeyName.